An achievement whose reward is experience, such as "Send a heart to a friend" worth 10 exp, does not show its exp amount on the achievement row or in the completion popup. The item labels overwrite it. The row and the popup should both show the exp number.

In AchieveInfo, when Exp > 0 the code writes Exp.ToString() into m_ItemNormalLabel and takes the exp icon. Later in the same method, the branch on itemTemplateData.int_ItemType always runs and fills m_ItemNormalLabel and m_ItemNormalCount with the item's name and count. The existing comment admits that these labels "always overwrite the text set here", so the exp number never survives. I could return early after the exp branch, but that would skip whatever else the method does after the labels. It is simpler to make exp the first arm of the label branch: keep the number and set m_ItemNormalCount to empty, so no stray "x" count appears. Gold subtype 1 and the other rewards then fall through to the else branches unchanged.

The popup's AchievePopupInfo probably shares this pattern and needs the same check. In ProgressJobTests, I will assert "10" on the row's m_ItemNormalLabel before the heart is sent. I will assert it again on the popup's AchievePopupInfo after the heart is sent.